In the GridEX callback rendering code, the step that decides whether to send CSS and then remembers what was sent goes through helpers with unclear names (`bbg`, `c`). Readers cannot tell what the step does. It should read plainly: check whether the callback CSS changed, then store it.

The method builds an XML document for the callback response. It trims the CSS collected in `ahy`. If `bbg(css)` returns true, it adds a CSS element holding the CSS as CDATA and then calls `this.c(css)`. The element names are passed through `global::a.asl` as unreadable strings, so I leave them alone. The behaviour seems right: send the CSS only when it differs from the last callback, and record the new value. The only issue is that `bbg` and `c` hide that intent. I am renaming them to `IsCallBackCSSDefinitionChanged` and a `CallBackCSSDefinition` property, so the call site reads as what it does.

Turning `c` into a property setter only works if the class has, or gets, a `CallBackCSSDefinition` property with a setter that stores the value the same way `c` did. I still need to check this, along with the declaration of `bbg` and any other callers of either name. A test should show that CSS goes out on the first callback, is left out when unchanged, and is sent again when it changes.